The KQT01 report can be fetched for a period, but its two companion reports, KQT01A and KQT01B, cannot be fetched from the data layer at all. Screens that need them have nowhere to get their rows. Both reports take exactly the same inputs as KQT01: subsidiaries, the two document dates, the accounting start date and the English flag. Each should return a table from its own database procedure in the same way KQT01 does. That way the report screens can show all three reports with one filter and one set of values.

This class already gives one method per report, such as KQT01 and KQT02. Each method builds its SqlParameter array and opens the shared NorvaVel.EZConnection. It runs a stored procedure with NorvaVel.LocalCommandTimeout, fills a DataTable through a SqlDataAdapter, closes the connection and wraps any failure in a NotSupportedException. KQT01A and KQT01B have the same period and parameters as KQT01 but run through their own procedures, K_kqt01a and K_kqt01b. Nothing here can call those procedures yet. The procedures have to exist in the database, and that still needs a check. The dataset and save access for these reports, and the forms that use them, are being added elsewhere, so the callers will expect these two getters.

Copying the KQT01 body twice would give three near-identical blocks. The only difference between them would be the procedure name. I'd rather add two thin public methods that pass the procedure name to one private helper. The helper builds the five parameters (@Subsidiaries, @Ngay_Ct1, @Ngay_Ct2, @Ngay_Bd_Ht, @English) and does the fill. The data access class for the dataset and save calls is getting the same treatment, so the two files stay consistent. I'll keep the public signatures typed as object, like the neighbouring methods, so callers can pass the same values they already give KQT01. I'll also keep the same timeout, connection handling and exception wrapping, so callers see the same behaviour they get from the other reports.

Parameter values pass straight through. How an empty date or subsidiary list is handled is up to the caller and the procedure, probably through DBNull.Value, as with KQT01. A test should check several things. Each public method runs the right procedure name and sends exactly those five parameter names with the values given. The returned table holds the procedure's result set. A failing procedure comes back as a NotSupportedException with the original error as its inner exception.